When DoLogin hits an unexpected exception, the error is swallowed. It then returns whatever result value it happened to hold at that moment, which can look like success or some unrelated outcome. Callers should always get a clear failure when login throws, so they don't continue as if logged in.

DoLogin wraps its whole login loop in a try with an empty catch (Exception) and a finally. Whatever is in result when the exception is raised becomes the return value. The doc comment says so openly. That value depends on how far the loop got. If it throws after a successful connect but during post-login setup, the caller probably sees a success and acts on a half-finished login. I want the catch to set result to LoginResult.eLoginFailOther, since that value already exists for generic failures. The comment should then say that an exception is reported as a failure.

I'll keep swallowing the exception rather than rethrowing. Callers are probably built around a return code, and the finally still has to run and probably clears _isDoLoggingOn. The out parameters (bCancelled, loginFailed, socketErrorCode) stay as they were, and whether loginFailed should also be set is worth a look. A test should force an exception after a success has been recorded and assert that eLoginFailOther comes back.